The generated Cosmos GraphQL client does not build because of the bundle search operation. Its result factory refers to the SearchBundles result classes and interfaces as if they lived in the `Dorbeza.Cosmos.State` namespace, where they don't exist. The client's public result types belong to the root `Dorbeza.Cosmos` namespace; only store-side entities and data records belong in `State`. I want bundle search to compile and to hand callers results typed in the root namespace, matching the other operations, so the app can search bundles through the client again.

The SearchBundlesResultFactory lives in `Dorbeza.Cosmos.State` and implements `IOperationResultDataFactory<SearchBundlesResult>`. Every result type it names is fully qualified under `Dorbeza.Cosmos.State`: the factory interface argument, the entity mapper's target `SearchBundles_Bundles_search_Items_Bundle`, the `ResultType` override returning `ISearchBundlesResult`, and the types built in `Create` and in each private `MapNonNullable…` helper. That covers `ISearchBundles_Bundles_search`, `SearchBundles_Bundles_search_BundlesSearchResult`, `ISearchBundles_Bundles_search_Items`, `ISearchBundles_Bundles_search_Items_Items` and `SearchBundles_Bundles_search_Items_Items_BundleItem`. The result classes and their interfaces are declared in `Dorbeza.Cosmos`, so none of these `State` names resolve.

The cause is a mix-up between two namespaces. StrawberryShake keeps the public result surface (interfaces and immutable result classes) in the client's root namespace. The store-side plumbing stays in `State`: entities, data records and result infos. This factory sits between the two groups. It reads `SearchBundlesResultInfo`, `BundlesSearchResultData`, `BundleItemData` and `BundleEntity` from `State`, and it produces objects from `Dorbeza.Cosmos`. Only the output side is wrong.

I considered two fixes. One is to move the result types into `State` or add a `using`. Moving them would leak store internals into the public namespace and break callers that already use `Dorbeza.Cosmos.I…Result`. A `using` would conflict with the convention of fully qualifying every name with `global::`, and a `using` alone could not fix names that are written out in full. So I'll point each result-side reference at `global::Dorbeza.Cosmos.*` and leave every input-side reference under `State`. Those are `BundleEntity`, `BundlesSearchResultData` and `BundleItemData`; `EntityId` handling and `IEntityStoreSnapshot` stay under `StrawberryShake`. This keeps the factory in `State`, where the DI registration probably expects it, and changes no logic.

The same wrong namespace shows up in `SearchBundles_Bundles_search_Items_BundleFromBundleEntityMapper`. Its `IEntityMapper` target type, the `SearchBundles_Bundles_search_Items_Bundle` it constructs, and its copy of the BundleItem list helpers all need the same fix. If they don't match, the mapper will not fit the constructor parameter type the factory declares. The builder that calls this factory, `SearchBundlesBuilder`, asks for an `IOperationResultDataFactory<ISearchBundlesResult>`. From inside `State` that name has to resolve to the root-namespace interface. `ResultType` must report that same interface, or the runtime lookup of result factories by type will miss.

There are edge cases in the mapping code, and I'm leaving their behaviour as it is. The `__typename` checks still compare `"BundlesSearchResult"` and `"BundleItem"` with ordinal comparison. Null `Items`, `ItemId` and `ItemType` still throw `ArgumentNullException`. The list helpers still throw on a null list. Whatever follows a typename mismatch keeps its current behaviour. The only thing that changes is which declared types the result locals and return values have.

The first test is that the client project compiles. After that, a test should feed a `SearchBundlesResultInfo` built from a `BundlesSearchResultData` with a couple of entity ids into the factory, backed by a store snapshot holding matching `BundleEntity` records. It should check that `Create` returns a `Dorbeza.Cosmos.SearchBundlesResult` whose items are `SearchBundles_Bundles_search_Items_Bundle` instances carrying the entity's fields. It should also check that the nested items are `BundleItem` results. Finally, a test should assert that `ResultType` equals `typeof(Dorbeza.Cosmos.ISearchBundlesResult)`.